When a database's files are not stored under a \DATA\ folder, working out the default backup location fails with an exception. Instead, the backup folder should fall back to the folder holding the file, plus \Backup, so that backups still work with non-standard file layouts.

Right now getInstancePath takes the first file path from sys.master_files and searches it for "\DATA\" with an ordinal IndexOf. It then calls Substring(0, i) on the result. When the segment is missing, i is -1 and Substring throws. The doc comment even says so. With no backup history, the default-folder logic appends "\Backup" to this result, so any instance whose files live outside a \DATA\ folder cannot get a default backup path at all.

The fix is to guard on i < 0 and return Path.GetDirectoryName(path) in that case. I keep the existing cut before \DATA\ unchanged. The file's own folder is the nearest meaningful place, and it is better than throwing or returning null. Note that the search is ordinal, so a lowercase "\data\" also takes the fallback. Both comments need updating to match. Tests should cover a path with \DATA\ (unchanged result), a path without it (its directory), and a lowercase "\data\" path.